The modal view models call EventManager.Instance.LogError with a mix of named arguments, such as showMessage, useMsgBox, toast, propagateEvent and isFatal, so several do not compile against the logger. The project should build again, with each "show this error to the user" call spelled the same way.

In this modal view model, the catch block on the load path calls EventLogger.EventManager.Instance.LogError(exc, showMessage: true). Its comment says that, unlike the command handlers, errors here are also shown to the user. Other modals do the same thing with showMessage or with different names: useMsgBox, toast, propagateEvent, isFatal. The logger probably accepts one user-facing flag, showAlert, since every sibling call is moving to that name. I rename the argument here and keep the intent, so the error still reaches the user. I also drop the unused using TelmeNia.Interfaces, which may no longer resolve.

I could add overloads to EventManager for the old names, but that would keep five spellings alive for one behaviour. A single name is easier to grep and review. The partial qualification EventLogger.EventManager depends on the new global alias EventLogger mapping to PrintCostCalculator3d.Models.EventLogger. It still needs a look that nothing local shadows that alias. The real check is that the build succeeds. A test could also confirm that a thrown load error raises an alert.